The test window's indexing routines build their status messages using variables with cryptic names. One holds the line being assembled, another holds the error text, and another holds the index text. The two indexing loops are nearly identical but differ in when progress is reported. With these names it is hard to tell which string goes to the window and which goes to the log. Please give these locals descriptive names so the code reads clearly. Do the same for the window-title buffer in the Explorer window enumeration code. Behaviour, output text and logging must stay exactly as they are.

Both loops in the test harness work the same way. Each logs a start line and then calls SearchManagerIndex.Create(path). From the outcome it builds a success or failure line in res1, and count++ sits inside both format calls. When istext is set, res1 gets the index text appended. That text is held in a local called it, and its length is formatted with the #,0 pattern. Next res2 receives Error.GetMessageText(true), and res1 gains an error-message suffix when res2 is non-empty. The first loop appends everything and then calls bgworker.ReportProgress and Log.WriteLine2. The second loop reports progress first, calls Utility.Sleep(1), and only then appends and logs. As its comment says, the window there shows only success or failure.

That difference in ordering is exactly what the names hide. "res1" and "res2" look like two peers, yet one is the message being built and the other is the error text folded into it. A reader comparing the loops has to trace each assignment to see what ReportProgress receives. I'll rename res1 to result, res2 to errorText and it to indexText. Each name then says what the string is.

The two loops are close to copies, and a shared helper is tempting. But the report-then-append order in the second loop is deliberate. Folding both into one routine would need a parameter or a split, and that could easily change what reaches the window or the log. This task is about readability with no change in behaviour, so I'm keeping it to renames and leaving the structure alone.

The edge cases are the side effects that must survive untouched. Both count++ increments stay where they are, and so do the format strings and the Japanese message text. The string.Empty initialisation stays, as does the IsNullOrEmpty check on the error text. The order of ReportProgress, Sleep and Log.WriteLine2 in each loop also stays. In the Explorer enumeration code, tt becomes title in all three callbacks, next to sb and the "CabinetWClass" check. I still need to check whether tt is used further down in those callbacks, so that every use is renamed and none is left dangling. The class-name buffer sb is outside this pass.

Since nothing should change at runtime, the real check is that the project builds and the output is byte-for-byte the same. A test should confirm three things. In the first loop, the progress message and the log line both carry the full text, including the index-text and error suffixes. In the second loop, the progress message holds only the success or failure line while the log line has the full text. For Explorer, the enumeration should still skip windows whose class is not CabinetWClass.